While a program waits for an action on a layout to finish (picking points, selections, temporary drawings), the window messages it pumps never reach the document's OnActionJobLoop events. Handlers cannot see or veto keystrokes and mouse messages during the action, so any host logic tied to that event does nothing. Separately, repainting the layout during an action does not put the screen back through the layout's usual screen paint. That step should run before the action draws itself.

Today ActionWaitToFinish spins on Application.DoEvents, action.OnIdle and a 1 ms sleep until the action is finished or no longer started. Nothing in that loop consults the document, so RaiseOnActionJobLoop is never raised for the messages dispatched while an action runs. The cleanest hook is an IMessageFilter registered just for the duration of the wait. DoEvents already routes every message through installed filters, so the handlers see exactly the messages the loop dispatches. Returning true from PreFilterMessage is also the natural way to let a handler's cancel stop the message from reaching its window. Rewriting the loop around PeekMessage would duplicate what WinForms already does.

The filter forwards a message only when the layout still has a Document and OverAllActiveAction is still the action being waited on. If the message came during a nested action, an outer wait's filter would otherwise raise the event for the wrong action. I wrap the message with MessageManager.MSG.Create from its HWnd, Msg, WParam and LParam. The filter must be removed once the loop exits. Right now I remove it after the loop, not in a finally block, so an exception inside DoEvents would leave it installed. That deserves a second look.

In the paint handler I call ScreenPaint(ActiveActionRender) after SyncActionRender and before the action's own Draw, so the paint extras land under the rubber band. A test should start an action, send a key message while it waits and check that OnActionJobLoop receives it. It should also check that a cancelling handler keeps the message from its window and that no filter stays installed once the action ends.